The design editor does not build against the current Canvas and CydeTo libraries. Frames no longer expose their glass as FrameGlass, and a script tag's calculation no longer compares directly with CalculationType. The editor's glass lookup and its hand-added-row tag check need to compile and behave as before.

In this helper file, GetFrameGlasses returns frame.FrameGlass, but Frame now exposes its glass as GlassList. fka picks out the tag whose note and formats the hand-added rows take, and it compares t.calculation with CalculationType.次公式. That comparison no longer type-checks, probably because calculation is now stored as a plain integer or some other type rather than the enum. I point GetFrameGlasses at GlassList. In fka I cast calculation to CalculationType before comparing. Changing the field's type or the enum itself would spread into other code, so I leave them alone.

The cast only works if calculation is an integral value whose numbers match the enum, and that still needs a look. The glass validation before saving also reads FrameGlass and has to move to GlassList. The cost sums move to GetBomCost and the glass and addon equivalents, and attribute lookups use key instead of attrCode. A test should draw a framed window with glass and check that GetFrameGlasses returns that glass. Another should check that fka accepts only a 次公式 tag.